The control properties on the `tab` form wire up their event handlers in a roundabout way. Each setter first copies a method group into a local delegate variable, then uses that variable to detach from the old control and attach to the new one. This repeats across every button, menu item and the web browser control. It adds noise and one needless declaration per event, and it hides a simple pattern. I'd like these setters to read the same way ordinary C# event wiring does, with identical runtime behaviour: the same handlers are attached and detached at the same moments.

Each wrapped control property on `tab` has a setter marked `MethodImpl(MethodImplOptions.Synchronized)`. The setter declares a local such as `EventHandler handler = Button2_Click`, or for the browser `enterHandler` and `navHandler` (the latter a `DWebBrowserEvents2_NavigateComplete2EventHandler`). If the current backing field is non-null it unsubscribes with `-=` on the local, assigns `value` to the field, and if the new field is non-null it subscribes with `+=` on the same local. The same shape repeats for Button1 through Button6, the three tool strip menu items and `_AxWebBrowser1`.

The local variables don't do anything. In C#, delegate removal compares by target and method, not by reference. So removing a newly created delegate from the method group `Button2_Click` finds and removes the one added earlier, just as removing the cached instance would. Sharing one delegate object between the `-=` and `+=` within a single setter call gives nothing either. The `-=` acts on the old control's subscription, which was added in an earlier setter call with a different delegate instance anyway. The locals are pure ceremony.

I'll write the method group directly in each `-=` and `+=` and drop the locals. The compiler infers the delegate type from the event's declared type, so `Button2_Click` converts to `EventHandler` for `Click`, and `AxWebBrowser1_NavigateComplete2` converts to the interop delegate type for `NavigateComplete2`. I'm not reaching for a shared helper or a generic wiring method, which the repetition might invite. These setters follow a known, recognisable pattern, and keeping each one self-contained and explicit keeps the change small and easy to review. The `Synchronized` attribute, the `is object` null checks and the order of operations all stay as they are.

Edge cases are few. Setting the property to null still detaches from the old control and attaches nothing. Setting it to the same instance still detaches and then reattaches, leaving exactly one subscription. If a handler method's signature didn't match its event's delegate type, the implicit conversion would fail at compile time. The explicit locals would have failed the same way, so nothing new is exposed. For the browser I need to confirm that `AxWebBrowser1_NavigateComplete2` matches the interop delegate signature. The existing local compiled, so it probably does. The handler methods themselves, and whatever assigns these properties elsewhere in the form, need no changes.

Nothing else in the file should have to change. There are other wrapped properties between these hunks that I'm not touching. They probably either have no handlers or are already written directly, but I'll glance at them so the file ends up consistent.

For tests, it's worth pinning down observable behaviour rather than form. After assigning a button to, say, `Button1`, raising its click (for example via `PerformClick`) should invoke `Button1_Click` exactly once. Reassigning a different button should mean the old one no longer triggers the handler and the new one does. Assigning the same button twice should still give one invocation per click, and assigning null should leave the previous control detached. The menu items can be checked the same way. The browser events are harder to exercise without the ActiveX host, so a compile check plus manual navigation is probably enough there.